The flow tests only cover the happy path of a won multiplayer match and a first-time campaign win. Several real paths have no coverage. One is cancelling matchmaking: Photon should be left and no NPC match should start afterwards. Another is losing a match: trophies should drop and no box should be given. A third is winning with every box slot full, which should give an immediately opened coin box. The last is re-winning a mission with more points, which should grant only the newly reached reward tiers. These paths carry currency and trophy changes, so regressions there are costly and need end-to-end tests.

Today the won-multiplayer test builds everything inline. It sets GameManager.IsSinglePlayer to false, builds a MatchConfig with an enemy at 40 trophies, and writes a winning MatchResult. It then creates a MatchOverUIHandler with its text, group and button objects, lists the reward, adjusts trophies, and waits until CalculatedPlayerTrophyChange is set. Only then does it assert the earned trophies, the box and the server profile. The lost-match and full-inventory cases need exactly the same setup, with only the result flipped for a loss. So I want to pull that setup into a helper that takes a `won` flag and returns the match-over handler. A loss should mean PlayerWon false, MatchResultType.Lose, and zero local battle points.

Several new tests have to put the profile into a known state on the server first. Examples are 100 trophies, four occupied box slots, or a mission already at one point. So I also want a small SaveProfile helper. It calls GlobalAppData.instance.SaveProfileToServer and waits until the callback reports success. Without it, what ServerProfile() returns later would not reflect the precondition, and the trophy or currency deltas would be meaningless.

For cancelled matchmaking, I set numMultiplayerMatchesPlayed to 4. That is probably so the NPC fallback would otherwise kick in. Then I join through FightScreenHandler.OnJoinGame, wait until we are in a Photon room, and click the cancel button on the load-to-match canvas. The assertions are that the intro scene loads, Photon is disconnected, and CurrentMatchConfig is null. I then run a good number of extra frames and check that the loaded scenes are only the load-to-match scene and the intro scene. That ordering pins down that no delayed NPC match sneaks in after the cancel.

For the lost match, the profile is saved at 100 trophies. The assertions are that the adjusted change is negative and that the earned-medals text is the bare negative number, with no plus sign. After returning to the menu, the won counter should stay at 0, the server should hold 100 plus the loss, and every lucky-box slot should be empty. I am also tightening the won test to check that numMultiplayerMatchesWon becomes 1, since the two tests now mirror each other.

For the full-inventory case, I fill four slots with locked boxes and record the soft currency. Winning should then show a "Coin box" in the LuckyBox scene. Tapping it reveals "Coins" with an amount that I parse after trimming the plus sign. I keep the bound loose, between 10 and 20, and assert that the server's soft currency grows by exactly the shown amount. That way the test checks consistency between display and server rather than a fixed roll.

For the mission re-win, mis_1_3 starts at one point and goes to three. The expected reveals are "Gems +10" and then "Medic +2" in order, followed by the overview and a return to the mission map. On the server, coins must be unchanged because tier one was already claimed. Gems should rise by 10, ud_5 owned should rise by 2, and the stat should be 3. The unchanged-coins check is what pins down that an old tier is not granted twice. The test presumably needs System.Linq and List, which probably are already imported, but I should check.